Applying a custom resolution saves whatever is typed in the width and height boxes before it checks them. When the text is empty, non-numeric or out of range, the player sees the error and the form stays open, but the bad values are already stored and used later. Only a valid size should ever be saved.

Right now ApplyResolution_Click first copies CustomResolutionBoxX.Text and CustomResolutionBoxY.Text into resolutionWidth/resolutionHeight and into the custom pair, then calls Settings.Default.Save(). Only after that does it run int.Parse and the range check. So a failed parse (for example "abc", or "99999999999" overflowing int) or an out-of-range size still shows the message and keeps the form open, but the settings already hold the rejected text. I move all four assignments and the Save into the else branch that precedes this.Close(). Both pairs still get the same raw text as before. That way, storing and closing happen only together, on the one path where validation passed.

A test should pin down two things. Entering "abc" or an out-of-range value must leave all four settings at their previous values after the click. A valid pair must still be saved to both pairs before the form closes.